Several PCIe connection setups either fail to build or produce wrong instructions. Gen2 setups with the CBBR/CBB boards crash because Gen2 has no CBBR. A Gen4 PCI-SIG CEM fixture without a trace crashes. Gen5 ASIC calibration with a switch falls back to the older drawing. Gen2 long-channel M8048A setups pick the wrong ISI box. The reference-clock text names the wrong source. Some wires also end away from the point they attach to. Every such setup should build, describe its boards and wiring correctly, and draw wires that end on their target points.

Today several board-setup classes assume a CBBR always exists. In CalibrationChannelCbbrCbbClb, DutGroupCbbrCbb and the switch-based DUT group, the Gen2 branch creates only a CBBGen2 board. DataInputs still reads m_CBBR.Rx or m_Cbbr.Rx, and the plug-in sentence concatenates m_CBBR.Description. For Gen2 that is a null dereference, so any Gen2 CBBR_CBB_CLB or CBBR_CBB_DUT configuration throws before a diagram can be drawn. The existing comments even say so.

I don't want a separate Gen2 class. The right fix is to treat the CBB as the input board when there is no CBBR. DataInputs becomes (m_CBBR ?? m_CBB).Rx. The plug-in line drops its "and the CBB into the CBBR" tail when the CBBR is null. The switch-to-CBBR connection picks whichever board exists for both the description and the differential wire, and the CBBR placement becomes conditional. The resulting sentences are "Plug the Compliance Load Board Gen.2 into the Compliance Base Board Gen.2" and "Connect Switch Rx+ and Rx- Outputs to Rx+ and Rx- of Compliance Base Board Gen.2." A test can match those strings exactly. I'll rewrite the comments to state the new behaviour instead of the crash.

The same class of problem shows up in the ASIC fixture. The SigPCIe4Cem description reads m_Trace.TraceName unconditionally, and the trace can be null. The text should then just read "PCI-SIG Rev. 4 CEM Fixture Kit", with " with <trace>" appended only when a trace is set. In the switch factory, Asic_DUT_Cal only routes Gen4 to CalibrationChannelAsicGen45WithSwitch. Gen5 falls through to the Gen3-and-older drawing even though it uses the same fixture family, so I'll admit Gen5 there too.

M8048TraceGroup forces box 002 for any Long_Channel. That is only right for Gen3. For Gen2 with Ch2_9inch the back 9.4'' pair of the configured box is what should be wired. So the long-channel condition gets a Gen3 version check. Short_Channel and Ch5–Ch8 still select box 002 unchanged. The expected text for the Gen2 case is "Connect Back 9.4'' D+ and 9.4'' D- of M8048A ISI Channels to Rx+ and Rx- of Compliance Base Board Gen.2."

Two more things come out of the same review. The existing expectation says the fixture's reference clock ports connect to the clock input of the external clock source. The next line of the same description routes the clock source outputs through the power dividers, so the fixture must be fed from the divider outputs. That expected string changes, and the generating code still needs a look to match. Some wires also end off their target point, probably because their routes are computed before the target is finally placed. The fixes for the Var. ISI pair text and that placement live elsewhere and still need checking against the new expectations.

The test should be one theory over these configurations, including a Gen5 switch case with a generic fixture and lane 3, and a Gen4 CBB_CLB case with HW ISI and mock traces set. It builds each setup, asserts the expected line appears, and then walks every connection. It recurses into VFDrawingInstrument children and skips connections without a From. For each one it checks that the last FinalPoint lies within 0.01 (summed X and Y distance) of wire.To.FinalLocation, reporting the target name on failure. That pins down both the crashes and the drawing geometry.